The HID device code has two gaps. A device with more than 128 LEDs, like the MLD with 150, cannot be driven across its full strip. Also, when the page is changed on the buttonbox itself, the app never learns about it, so the current page it shows goes stale. Both should work.

Today MaxLeds is 128, and every LED beyond that is out of reach. That rules out the MLD, which has 150. The real limit comes from the report format. The index of a report's first LED is a single byte, so 256 is the largest count that can be addressed. Raising the constant to 256 matches that limit, and I'll note it in a comment. A test should push a 150-LED frame and confirm the last chunk starts at a valid one-byte index.

The settings reply switch handles cases up to SETTING_BRAKE_RAW but has nothing for SETTING_CURRENT_PAGE. When a page change made on the box comes in, it is silently dropped. I'll add a case that writes report[3] into DeviceProperties.CurrentPage, the same way the other settings are copied. I still need to check that CurrentPage has a setter and that the page number is a single byte. A test should feed in that report and check the property.